The face-face fillet dialog cannot be opened like the other solids dialogs. Its view model sits on a base that holds the change-face-colour manager rather than the face-face fillet manager, so nothing connects it to the native manager the host provides. It also has no entry in the example dispatch table that opens "SolidsFaceFaceFilletManager". As a result, its buttons and fields do nothing. It should open from the host like the constant fillet dialog does. Its commands should reach the native manager, and its editable values, operation type and hold-line type should be usable right after construction.

Today `SolidsFaceFaceFilletManagerViewModel` derives from `ViewModelBase7`, and that base holds the change-face-colour manager. The class declares backing stores for a long list of commands (`PreviewCommand`, the add, remove and reselect commands for Selection1, Selection2 and Edges, the focus commands, `HelpPointCommand`, and others). It also declares backing stores for three `SolidEntityReferenceViewModelCollection`s. In the part of the class I am touching, though, there is no constructor that takes an `ISolidsFaceFaceFilletManager*`, so the host has no way to hand this dialog its manager. Even with such a constructor, the inherited native handle would be the wrong type, so the command targets would not exist.

The cause is the base class, not the commands themselves. I am moving the class onto a base whose handle and `NativeModel` accessor are typed to `ISolidsFaceFaceFilletManager`. That gives me `NativeModel.OnOKCommand()` and the rest with proper typing. I could instead keep `ViewModelBase7` and cast its native pointer, but that base's observer and release logic are built around a different manager, and a cast would quietly call the wrong vtable. A dedicated base that mirrors the pattern of `ViewModelBase7` is the honest fix.

In the new constructor I build every command up front. Parameterless commands forward directly to the matching `NativeModel` method. The two int-valued commands, `SetOperationTypeCommand` and `SetHoldLineTypeCommand`, go through the class's own `OnSetOperationTypeCommand` and `OnSetHoldLineTypeCommand` handlers, so the local `OperationType` and `HoldLineType` state updates along with whatever the native side needs. I still need to check that those handlers really do store the value. One naming trap: `OKNewCommand` maps to `OnOKCommand`, while `OKRegenCommand` maps to `OnOKRegenCommand`. I have to keep those straight.

The editable values (Preview, Name, Radius, Width, Ratio, PropagateAlongTangencies, ContinuousCurvature, DoNotCreateModelHistory) each get a fresh editable view model, so bindings never see null. The three reference collections are the awkward part. The host would supply its selections, but nothing on the manager names them for me. So each collection starts empty over a null native pointer. That makes "empty" the expected state after construction, and the collection type has to tolerate a null pointer when enumerated and when disposed. On disposal, the base clears commands and properties before resetting the native handle, and a second release finds no destroyers left to run. I need to make sure this class's own `m_IsDisposed` handling does not fight with that.

Beyond this file, the example dispatch table needs a "SolidsFaceFaceFilletManager" entry that builds this view model from the raw pointer, placed next to the constant fillet entry. Without it, the dialog still cannot be reached.

A test should drive the dialog through the same dialog-run harness the constant fillet test uses. It should set Radius to 1.5, set operation type 2 and hold-line type 1, reselect all edges, then press OK new. It should then assert that the radius value, `OperationType` and `HoldLineType` hold what was sent, and that `EdgesReferences` is still empty. Finally, it should check that the host saw exactly `OnReselectAllEdgesCommand` and `OnOKCommand`. That pins both the command wiring and the OK-new-to-OnOKCommand mapping.